The scenic UI tests do not cover the atlas photo detail's share button or its place-name link. After swiping photos, a user can tap Share to open the share panel, or tap the place name to go to that place's detail screen. Neither path is exercised, so either could break without anyone noticing. The service-panel test also starts its opening from xunit's context rather than the frame loop's, which can let a screen's Init and SetArgs run a frame late. Wanted: tests for both paths, and every screen opening done consistently from the frame loop.

Today the test class has a private helper, Open, that swaps the current SynchronizationContext to AppRun.Frames, calls GuiManager.Instance.OpenAsync, restores the caller's context, and then runs frames until the task completes. Its comment explains the reason: started from xunit's context, a screen's Init and SetArgs can run a frame after its views start. The services test does not go through Open, though. It calls CreateUIGameObject for "ServiceGui" directly from xunit's context and waits on that task with RunUntil, so it misses the context swap that Open was written to provide.

I want the context-swapping logic to be reusable for any opening call, not only OpenAsync. The smallest way is to lift the body of Open into a helper that takes a Func<Task> and a description. Open then becomes a one-line call into it, and the services test passes a lambda that wraps CreateUIGameObject. I prefer this to copying the swap-and-restore block into the services test, because then the reason for the swap lives in one documented place. I also prefer it to changing CreateUIGameObject itself, since the problem only concerns how the tests drive the app. The doc comment moves onto the new helper, and I'll add the concrete symptom seen in the atlas case: the atlas loads twice when Init runs late. The restore of the caller's context must still happen before RunUntil, as it does now, so only the opening call runs under the frame context.

Next is the coverage gap. The atlas test already swipes through AtlasDetailGui/Picture and ends on 毓园. From there I'll click AtlasDetailGui/Picture/Share and check that ShareGui/Bottom shows 朋友圈. Then I'll dismiss the panel through ShareGui/Bottom/SharePanel(Clone)/Panel/Cancle (the spelling is the object's name in the hierarchy, so it stays as written). Then I'll click AtlasDetailGui/Picture/PlaceName and check that PlaceDetailGui/Header shows 毓园. Checking the name confirms the link follows the photo currently shown, not the first one in the set. The test is renamed to describe this: the photo swipes, shares, and leads to its place.

One ordering question: after navigating to PlaceDetailGui, the test goes on to click ScenicAtlasGui/Top/Like. That probably still resolves because the host finds objects by path whatever screen is in front, but I need to check that opening the place detail does not close or hide the atlas. If it does, the like step will need a back click first. The cancel click also has to really close the share panel; otherwise it could cover PlaceName.

I'll also soften the "all six places" description to "all the places". The assertion only checks for 龙头路, so a fixed count in the message makes a claim the test never verifies.

The new imports are System for Func and System.Threading.Tasks for Task. The tests should establish that share opens a panel with its options and can be cancelled, that the place link lands on the swiped photo's place, and that the service panel, now opened on the frame loop, still lists 导游讲解.